The field components in this Vector plugin no longer build against the current Grasshopper 2 SDK. The Nomen, Author, Rank and standard DistanceField APIs they call have changed shape. Gradient Field in particular needs its component metadata and its default distance-field input updated so it compiles again. It should keep the same category placement and the same decaying-distance default it shows when nothing is connected.

GradientField still uses the older SDK surface. It applies `[Author(Author.ObleDor)]` and builds its Nomen with description, category, subCategory, sort and `Rank.Secondary`. It builds its default input as an unqualified `DistanceField` with named arguments function, autoScale and geometry, passing a single pear. The SDK now expects an author string and Nomen arguments named info, chapter, section and slot, and `Rank.Secondary` is gone. The sibling components are being moved to `Rank.Normal`, so I'll do the same, and keep "Vector"/"Field" and slot 5. The standard `DistanceField` constructor now takes falloff, nearestOnly and an `IPear[]` of shapes.

There is a wrinkle. This project has its own `VectorComponents.Fields.DistanceField` component, so an unqualified `DistanceField` inside the namespace probably resolves to that component. I'll fully qualify `Grasshopper2.Types.Fields.Standard.DistanceField`, as FieldMagnitude does. I'll wrap the origin pear in a one-element array and pass the decay parameters 0, 10, 1 positionally. I'm passing nearestOnly as true where autoScale used to be true; it's worth checking that this gives the same default falloff. The `System.ComponentModel` import looks unused, so I'll drop it.

A test should build the component with nothing connected and confirm the default gradient is non-zero around the origin.